Code that works with time zones can only find a zone by its position in the list. It cannot get the server's own zone or find a zone by its standard name. It also has no way to show what a named zone's clock reads for a given UTC time. Callers need these three things. Unknown names should fail clearly, the way an unknown index already does. A zone should also show its display name when printed or listed.

Today the class resolves a zone only by index and throws ArgumentOutOfRangeException when no zone has that index. Instances carry StandardName, DisplayName and Index, but they don't keep the underlying TimeZoneInfo, so nothing can convert times with them. I plan to keep a private TimeZoneInfo on each instance and add one private factory that fills the public fields from it. Zones built this way don't come from the indexed list, so their Index is -1. Code that reads Index probably needs a look to check that it copes with that. Name lookup walks TimeZoneInfo.GetSystemTimeZones() and accepts either StandardName or Id. StandardName can be localized, while Id is stable, so callers that hold either one still work. An unknown name throws ArgumentOutOfRangeException, to match the index lookup.

For conversion I use TimeZoneInfo.ConvertTimeFromUtc. It throws when the DateTime's Kind is Local, so I force the Kind to Utc first and treat the value as UTC whatever Kind it arrives with. Overriding ToString to return DisplayName makes instances read well in lists and bindings. Tests should cover several cases:
- lookup by standard name and by id
- an unknown name throwing
- the current zone matching TimeZoneInfo.Local
- conversion with Unspecified and Local inputs
- conversion across a daylight-saving boundary